Choosing a DI function in the engineering-mode DI/DO setting window does not behave like an edit made in the parameter editor. The choice overwrites the parameter's current value, so the editor's "write all parameters" does not send it to the drive. The window also keeps showing old functions after the editor reads parameters from the drive. A choice made in the window should become a pending setting value that write-all sends, exactly as an edit in the editor would. When the window comes forward, it should show the pending value if there is one, and otherwise the drive's current value.

Right now the menu handler in DigitalIoSettingForm copies the chosen function code into ParamValue and marks ParamValueValid. FuncCode also reads only ParamValue. So the window treats the current value as the thing it edits. The parameter editor's write-all only sends pending setting values, so a choice made in this window looks like it is already on the drive and is never written. The existing test pins down exactly that behaviour: it asserts that ParamValue of 611 becomes 4 and that the editor's current-value column shows "4". That column is probably Items[2].

The fix is to make the choice an edit of the setting value. The handler writes SettingValue and sets SettingValueValid. FuncCode shows the setting value when it is valid and falls back to ParamValue otherwise, so the window displays what is about to be written. I prefer this to having the window write to the drive itself. Write-all, the dirty flag and the editor's pending-value column then work the same way for both entry points.

The main form also needs work. IoDataUpdated_UpdateParamEditorData currently calls Synchronizer.FromPortsData after every update. DIOSetting_GetPortsConfigData makes the same call. That probably copies DIoData into PEditorData, which could overwrite the setting value the form just wrote, or the values the editor just read. The form already writes straight into PEditorData, so the update handler only needs to set the dirty flag. Getting the port config should go the other way, ToPortsData, filling DIoData from the parameter data. I still need to check what else reads DIoData, so that this direction change does not surprise it.

Staleness is the second problem. When the editor reads all parameters, ParamValue changes underneath the setting window, and nothing redraws it. Hooking VisibleChanged and calling ShowPortFuncs when the form becomes visible covers the usual path of switching back through the navigation node. The handler should skip the call while srvProject is null, because the form can become visible before a project is attached. One edge case needs care: a leftover valid setting value still wins over a freshly read ParamValue. That is consistent with the editor, as long as the editor's read clears or supersedes pending values for the ports involved. I should confirm that the test's expectation after the read really holds.

The test should be its own Fact, separate from the navigation test. It loads a drive with 610=1, 611=2, 612=3 and 624=1, picks LSP for the second port, and asserts that the project is dirty. Then it checks several things. The editor's pending column shows "4", probably Items[3]. Write-all, with its confirmation answered OK, ends with ParamValue of 611 at 4. The drive reads back 1, 4, 3 at 610 to 612, and 624 is still 1, so only the pending value went out. After the editor's read-all, returning to the setting node shows SON, LSP and EMG for the first three ports.

Reading those from the setting pane means the DiPort helper has to accept any Form and a pane name, with the monitor pane as the default, so the existing monitor assertions keep working unchanged.